The rail simulation no longer builds. The runtime checks, the bot driver and the node UI use enum names such as RobotKind.Runner, CommandKind.Empty and UpgradeKind.ExpandedPack, but the declared enums use different ones. Bring every reference in line with a single set of names. Separately, card ids that the checks inject keep rising across runs in one process. Each run should produce the same ids.

In SimulationChecks, the fixed-intent helper and the path-pinning helper both branch on RobotKind.Runner. The RobotKind declaration lists Worker, Miner, Hauler, Crawler, Cultivator and Roller, with no Runner, so the runner role belongs to Worker. Both branches should test RobotKind.Worker. The "runner" wording in the comments still describes the role, so it can stay. The other call sites need the same alignment: CommandKind.Idle becomes Empty, RunStatus.Fueling becomes Playing, MapObjectKind.Wood becomes Tree, BackpackPlusOne becomes ExpandedPack and Carrot becomes PlantCarrot. The bot driver's optional Hauler purchase loses its CardKind.Robot hand check, because the removed CardKind declaration has no Robot member. The enum declarations move out of the state file. I still need to confirm that serialized assets read back correctly, since those enums are stored by integer value.

The other problem is injectedCardId. It is a static field that Give increments and nothing ever resets, so the ids a check sees depend on every check that ran before it. I'm making the class partial and moving the counter into the part that holds Run, so Run can reset it to 100000 at the start of each run. The high base probably keeps injected ids clear of ids the simulation assigns itself, but that needs a look. The Give comment needs updating to match. A test should run the checks twice in one process and get identical injected ids. It should also confirm that Worker pins intent 7 and Miner pins 5.